The koyomi calendar PDF exporter stops compiling because the SihuaKind members it uses for the monthly flow transformations, FlowProsper and FlowResistance, no longer match the enum's names. Other exporters use 化禄 and 化忌. The calendar should build again and keep marking days with 化禄 or 化忌 exactly as it does now.

For each day, KoyomiCalendarPdfExporter checks whether any entry in the month's FlowTransformations has the prosper kind or the resistance kind on the day's earthly branch. It reads these through SihuaKind.FlowProsper and SihuaKind.FlowResistance. The other exporters now compare against SihuaKind.化禄 and 化忌, which means the enum names its members by those characters. The old identifiers therefore probably no longer resolve, and that is the build break. I will point the two comparisons at 化禄 and 化忌. I will not add aliases to the enum, because that would leave two names for the same value.

Nothing else in the logic changes. Matching stays by branch, not by palace name. Prosper is still checked first, so a day whose branch receives both transformations shows only the 化禄 remark, and a day with neither gets an empty cell. A test should cover a day with only 化禄, a day with only 化忌, a day with both (which shows 化禄), and a day with neither (which shows an empty cell).